The network supervision utility that pings a list of IP addresses is fragile. If sending a ping throws, for example when Mono's IPv4 ping is pointed at the IPv6 loopback address, the exception escapes the worker thread and takes the process down, when it should count as a failed ping and feed the normal retry and failure reporting. Adding or removing addresses while a round of pings is being sent can also break the list walk. And one round's pings can still be running when the next round starts. Supervision should keep working and report failures instead of crashing.

Right now the sending routine walks `_dataList` and starts one thread per entry, each running `PingSend`. `PingSend` creates a `Ping`, calls `Send` with a 1000 ms timeout and reads `reply.Status` directly. Nothing catches an exception from `Send`. On .NET that surfaces as a `PingException`, but under Mono the socket error comes up as a bare `SocketException`. Either way it is unhandled on a thread-pool-less worker thread, so the whole process dies. The `Ping` object is never disposed either.

The simplest fix is in `PingSend` itself. I wrap the `Ping` in a `using`, catch both `PingException` and `SocketException`, and leave `reply` null when `Send` throws. The failure check then becomes "reply is null or status is not Success", so an exception takes the same path as a timeout: `ErrCount` goes up, and the existing retry and connection-failed logic decides what to report. I don't want a catch-all. A bug elsewhere should still surface.

The second problem is shared state. `Add`, `Delete` and the send loop all touch `_dataList` with no synchronization. A caller that adds or deletes an address while the loop enumerates it gets an invalid-enumeration exception, or worse, a torn list. I put `lock (_dataList)` around the body of `Add`, around `Delete`, and around the enumeration in the send routine. `Delete` removes inside the foreach but returns at once, so that stays valid. In the send routine I only hold the lock while starting threads, not while waiting on them. Connection events raised from `PingSend` probably reach user handlers, and those might call `Add` or `Delete`. Holding the lock through the wait would deadlock them.

The third problem is overlap between rounds. Since nothing waits for the per-address threads, a slow round can still be running when the next one starts. Two threads could then bump the same `ErrCount` and fire duplicate events. After the try/catch I join every thread in `t`, so each round finishes before the next. The 1000 ms ping timeout keeps that wait bounded in normal cases. The join sits outside the existing `SupervisedMissingException` catch, so threads already started before such an exception are still waited for.

For tests, the key case is starting supervision on `IPAddress.IPv6Loopback` with `sendOnce` and `retryCount` 1. The test should assert that either a success or a failure event arrives within a few seconds and that the test host doesn't crash. It must accept both outcomes, because the platform decides whether that ping works. The existing IPv4 loopback success test should still pass and should call `Stop` before the new case runs.